The small edit dialogs in SlpClientTools (user name/password, lookup data, number-and-name, data range, and others) each hand-build the same layout in InitializeComponent. Each one repeats a title label beside an input box at a fixed offset, an OK/Cancel pair of 85×30 buttons, and the same frame settings: Tahoma 9, fixed dialog border, no min/max boxes, hidden from the taskbar, centered on the parent. Any change to this shared look means editing every dialog, and they can drift apart. The goal is for these dialogs to share one definition of that look while appearing and behaving exactly as they do now.

Today the user name dialog's InitializeComponent creates three LabelTitleEx instances, three TextBox fields and two ButtonEx instances. Each label sits at x=12, 130 wide and 20 high, and its text box sits at x=150 with size 200×21. The label's y is three pixels below the box's: 15/12, 45/42, 75/72. The boxes take tab indices 0 to 2. OK is at (170,110) and Cancel is at (265,110), each 85×30 and 95 apart, with tab indices 3 and 4. OK wires buttonOK_Click and becomes AcceptButton. Cancel sets DialogResult.Cancel and becomes CancelButton. The method then adds every control and sets the font, border, Min/Max boxes, ShowInTaskbar, StartPosition and caption. The lookup-data, number-name and data-range dialogs do the same thing with different label widths (90 or 130), box sizes and button origins.

The arithmetic is identical in every dialog. The box's x is the label width plus 20, the label's y is the box's y plus 3, Cancel is 95 to the right of OK, and Cancel's tab index is one more than OK's. Because of that, I can capture the pattern in one static helper class. It needs three helpers. The first takes the form, the title text, the label width, the input control, the row's y, the box size and the tab index. It creates the label, positions both controls, sets the tab index and adds both to Controls. The second takes the form, the OK button's x and y, the first tab index and the OK click handler. It builds both buttons and assigns AcceptButton and CancelButton. The third applies the frame settings and the caption. The input controls stay as fields because the dialogs read them later. Settings that belong to one dialog, such as MaxLength, PasswordChar and the NumTextBoxCtrl Minimum/MaximumValue, stay inline after the helper call.

I considered a common base form instead. The number-name and data-range dialogs take constructor arguments into InitializeComponent, though, and the lookup dialog has extra fixed labels above its rows. Static helpers that each dialog calls fit more easily than reshaping the class hierarchy, and they leave Name, ClientSize and the Load handler where they are.

Control order changes a little. Today everything goes into Controls at the end of the method, in label, box, label, box order. With the helpers, each pair is added when its row is laid out. Because the tab indices are set explicitly, tab order does not depend on Controls order. The rows do not overlap, so z-order should not matter either. In the lookup dialog, the fixed labelTable/labelLookupTable pair must still be added before the rows. I also want the helper to keep the exact ordering of AcceptButton and CancelButton relative to Controls.Add. I need to check that SuspendLayout and ResumeLayout still bracket all of it, and they do, because the helpers run between those calls.

Other dialogs in the project probably follow the same pattern and should move to these helpers in the same pass. I will also check whether any code refers to the local button variables, though they are method locals, so that is unlikely.

For testing, I would construct each dialog and assert the result. The label and box locations and sizes should match the current coordinates, for example the user name box at (150,12), 200×21. OK should be at (170,110) and Cancel at (265,110), with tab indices 3 and 4. AcceptButton and CancelButton should be set, Cancel's DialogResult should be Cancel, and the font should be Tahoma 9. FormBorderStyle should be FixedDialog, MaximizeBox, MinimizeBox and ShowInTaskbar should be false, StartPosition should be CenterParent, and the caption text should be unchanged. Pressing OK should still reach buttonOK_Click.